The window-handling utility code in Views.Utils is hard to read. It casts the message's view model to interfaces that its type already exposes, and it spells out fully qualified WPF data-binding types inline. It wraps an event handler in an explicit delegate constructor, and it uses misleading local names: a window's DataContext is called `win`, and a typed parent is called `str`. I want this code tidied so it reads plainly, with no change in behaviour. Dialog results, title binding, load, closing and cancellation must work exactly as they do now. Maintainers should be able to follow the window flow without tripping over noise or names that lie about what they hold.

The window service reacts to a message carrying a view model. It shows a window and then reports the dialog result back. In two places it casts `message.ViewModel` to `IHandleValidationDialog` to set `DialogResult` to Yes or No. In one place it casts to `IHandleWindow` to call `Load(window)`. The title binding is built with `System.Windows.Data.Binding`, `BindingMode`, `UpdateSourceTrigger` and `BindingOperations`, all written out in full. The closing hook is attached through `new System.ComponentModel.CancelEventHandler(Win_Closing)`. The casts are noise, since the declared type of `ViewModel` already exposes `DialogResult` and `Load`. I still want to check that declaration to confirm that both members are reachable without a cast and are not only explicit interface implementations.

The fix is purely cosmetic. Dropping the casts turns a possible runtime `InvalidCastException` into a compile-time check, which is no worse. I'll add `using System.Windows.Data;` and use the short type names. `System.ComponentModel`, `System.Windows` and `System.Windows.Controls` are already imported, so probably nothing else in scope is named `Binding`. If something is, the compiler will report the ambiguity. The local `b` becomes `titleBinding`. The handler is attached with a plain method group, which produces the same `CancelEventHandler`. The `Win_Closing` signature uses the imported `CancelEventArgs`. I considered keeping the casts for explicitness, but they hide the real type contract, so I'm removing them.

In `Win_Closing` the variable named `win` actually holds the window's `DataContext`, which is the view model, not a window. Renaming it to `viewModel` removes that confusion. The logic stays exactly the same. It returns early when the sender isn't a `Window` or the context isn't an `IHandleWindow`. It cancels when `CanBeClosed` is false. It sets `IsOpened = false` only when the close ends up not cancelled. The existing comments already describe this accurately and stay as they are.

The parent-lookup helper in the same namespace has a similar naming problem. It stores `parent as T` in a variable called `str`, as if it were a string. I'll rename it to `typedParent` and keep the same null check and return.

Nothing here should change observable behaviour, so tests should pin the existing contract down. A successful dialog sets the view model's result to Yes and anything else sets No. The window title follows the view model's `Title` one-way. `Load` is called before showing the window. A view model with `CanBeClosed` false keeps the window open and leaves `IsOpened` untouched. An allowed close sets `IsOpened` to false.